The invoice endpoint is only checked in the app server tests. There, the CRM data context and the invoice service are registered by hand, so the check says little about what a real server install serves. Nothing checks that a server install's web host answers the transfer route correctly either, even though another assembly beside it has its own Transfer controller. I want both checked over HTTP against a real server install, signed in with a token. A transferred product should land in stock under its serial, condition and store. A posted two-line invoice should come back saved with its lines and total.

Today the app server tests post to service/Invoice through their in-process `server.Post`. That container only has an invoice service because the test setup registers `CRMContext` under "ObsaLinData" and `ObsaLin.Services.InvoiceService` itself. The comment calls this "as a server install has them", but it is the test saying so, not the install. The transfer checks there post to api/product/Transfer. Nothing exercises the route 003's web host exposes in an installed server next to 006's assembly, which brings a Transfer controller of its own. If routing picked the wrong controller, or the invoice service were not wired in a real install, no test would notice.

So I want these checks in the client tests, where the install helper copies the shell's build folder and runs a real server install in its own application domain. There the modules initialize as they would in production, including WebModule and the web host it opens. I will drop the hand-wired registrations and the invoice test from the app server tests, along with the usings that only that test needed. Keeping a duplicate against a hand-assembled container would only hide gaps.

The server install needs one more thing. README's start notes make an App folder beside the program on a server, so the install helper should create it when `server` is set. Otherwise the web host probably lacks what it expects there, though I still need to confirm what the WebModule reads from that folder.

For the calls themselves I will write one helper, `postToAppServer`. It creates a user through `IGrasslandSecurityGuard` inside the install, gets a bearer token from /token with a password grant, and posts the body as JSON. WebModule opens its host on a task of its own, so the first token request can fail while the host is still starting. I will retry on `AggregateException` with a 300 ms sleep, and let the exception through once `tries` reaches 100 so a dead host fails the test instead of hanging it. The helper creates the user on every call. I need to check that a second `CreateUser` for "webclerk" on the same install does not throw, in case both tests end up sharing one server install.

The transfer test sets `ERPConfiguration`'s `Inventory.QuantityStoring` to `Stock` inside the install, because serials are kept only when quantities are stored by stock. It then submits a store and posts to api/transfer/Transfer with model, serials, cost, condition "Faulty", store and purchase order. The status assertion carries the body as its message, so a failure shows what the server said. Afterwards it finds the `StockSerial` for "TR-SN-1" with its Stock and checks three things: the product's item code is "TR-MODEL", the stock status is Faulty, and the stock sits in the new store. That covers the right controller answering, the product being created, and the condition being mapped.

The invoice test posts two lines: Tea at 12.75 × 2 and Cake at 17 × 3. It checks for OK, that the returned id is not 0 (so the invoice was really saved), that the lines come back in order as Tea then Cake, and that `currency.total` is 76.5. That is 25.5 plus 51, so the test pins down both the line arithmetic and the sum, against the real install's wiring rather than a test container.